When a page is ticked in the print preview before its picture has loaded, printing waits for the picture's ImageOpened. If the picture file is missing or unreadable, that event never comes, so the page is never sent and printing never starts. A picture that fails to load should be treated as settled too: the page gets sent, answers, and printing goes ahead.

Right now ImageSection's constructor attaches only Thumb_ImageOpened to ThumbBrush.ImageOpened. It removes the handler before adding it, so the handler stays attached once even if the constructor runs again for the same brush. A failed read raises ImageFailed, which nothing listens to, so a page waiting on its picture waits forever. I'll attach a ThumbBrush_ImageFailed handler the same way, removing before adding. Its body should probably move the page along just as Thumb_ImageOpened does, and I still need to look at that handler to see what it signals to the print path. A separate timeout would be more code and would still stall for a while. I'll update the constructor comment to say "each handler".

For the test, I'll turn ATickedPageNotYetLoadedIsSentOnceItsPictureIsRead into a theory over a pictureThere flag. When the flag is true, the test writes the 8×6 PNG to ClientBin/Resource/p.png as it does now. When it is false, it creates the directory but writes no file, so the read fails. Both cases must pin down the same outcome: the ticked page is sent, the page answers, and then printing starts. One thing to check is that a p.png left over from an earlier case doesn't make the false case pass by accident.